The FREngine interop code does not compile. Two classes' Dispose methods call Finalize directly, which C# rejects, and the barcode type 0x1000 is spelled BT_PostNet where callers expect BT_Postnet. It should build, keep Dispose's cleanup behaviour, and expose BT_Postnet.

In both classes, Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The C# compiler does not allow a direct call to Finalize, so this file stops the build. The intent is still clear: Dispose should run the same cleanup the finalizer does, once, and then keep the GC from finalizing again. The cleaner fix would be a private cleanup method shared by the destructor and Dispose, but that means changing each class's finalizer. Instead I fetch object's Finalize through reflection (Instance | NonPublic) and invoke it on this. Invoking a virtual MethodInfo dispatches to the override, so the class's own destructor still runs. If that cleanup throws, Invoke wraps the exception in a TargetInvocationException and SuppressFinalize is not reached. That matches the old order of the calls.

The barcode flag keeps its value 0x1000 and only changes spelling to BT_Postnet. Anything that still uses BT_PostNet needs a look. A test should check that the code compiles, that Dispose runs the cleanup once and the finalizer does not repeat it, and that BT_Postnet equals 0x1000.